Falling enemies are meant to move at most 10 pixels per frame. Right now an enemy dropped from the top of the map can fall faster than that. Enemies also react to the player even when they are far off screen. Falling enemies should keep to the speed limit and land on the ground, and only nearby enemies should act.

In the enemy gravity step, yj is computed from getV0() minus 15 times getT(), divided by 100, and stored with setYj. The code then reads yj back and clamps the stored value to ±10. The clamp writes only to the object. The local yj keeps the old value, even though it is what the code after the clamp probably uses, so the limit has no effect on the actual movement. The obvious fix is to re-read getYj() after the clamp, not before it. Clamping the local value directly would also work, but re-reading keeps the object and the local in step.

The scroll check nearby has the same kind of slip. The test "not right of vx+800 OR not left of vx−800" is true for every x, so enemies anywhere on the map act. It needs to be an AND so that only enemies within 800 of vx are processed.

A test should spawn an enemy at y 0 and track its per-frame drop for a number of frames. The largest drop should stay between 9 and 10 pixels, which means the terminal speed is actually reached. The enemy should end on the ground at row 13.